In the message window view model, assigning the same value again to the text caret, the text contents or the grammar culture quietly does nothing. Every assignment should run the full setter logic and notify, as the hand-written setters intend, so the message window stays refreshed.

The PropertyChanged weaver adds an equality guard to property setters. It returns early when the incoming value equals the current one. TextCaret, TextContents and GrammarCultureInfo have hand-written setters that probably do more than store the field. That likely means recomputing caret or text state, or re-applying grammar for the culture. When a caller hands back the same instance after changing it in place, or re-sets the same culture on purpose, the guard skips that work. Rewriting the setters cannot fix this, because the check is injected. The property itself has to opt out, which the weaver's DoNotCheckEquality attribute does, and the same opt-out is being applied to other view models whose setters have side effects.

The cost is extra notifications on redundant sets. I should still check that no caller depends on the old suppression to avoid loops. A test should assign the same TextContents instance twice and assert that PropertyChanged fires both times.